Across the Unity combat scripts, calls to Instantiate wrap their result in redundant casts, written either "as GameObject" or "(GameObject)". This adds clutter and hides the type the call already returns. Remove those casts so spawning code reads cleanly and keeps its current behaviour.

In TargetUnit, initialize_special_effect spawns targetIndicator with "Instantiate (targetIndicator) as GameObject". The attacker branch does the same with attackerIndicator. Both results are then used through GetComponent<TargetedIcon>(). These casts are probably left over from the non-generic Instantiate, which returned Object. The generic overload returns the same type as the prefab argument. So if targetIndicator and attackerIndicator are declared as GameObject fields, which I still need to confirm, the cast adds nothing. The "as" form is also a quiet risk: a failed cast would give null and only fail later, away from the cause.

I am making the same edit across the project, not just here. That covers the (GameObject) casts in TurretPlacer, AOEWarhead, StationaryTurret, CombatBaseScript, AOEStun, MinePlacement, ArcedProjectile and StatModifierTracker, and the "as GameObject" cast in AOEBlast. It also covers the (BaseAbilityEffect) cast in ShotWithEffect, which works only if effectObject is typed as that component. Any field typed as plain Object would stop compiling, so the check is that everything builds. Beyond that, spawning and indicator setup should behave exactly as before.